The delivery-note (SJ) grid form does not build or run cleanly. It relies on a quantity, a back-order amount and a title for the line-detail window, but nothing declares them. Its product table starts out empty of any object, and its status-bar hints address the main window's panel by a name that probably does not resolve. The grid hints should show reliably in the main status bar, as on the sibling forms.

When the active cell changes in GridSJ, the handler picks a hint by column index. Columns 3 to 4 ask the user to press Enter to pick stock. Column 2 asks for Enter to show the serial. Any other column clears the text. Each case writes to FrmMain's StBar through Panels("INFO"). The named key probably does not match a panel on the status bar, so that lookup likely fails. The sibling forms (FrmSJSet, FrmMsk) are moving their hints to Panels(1), so I point all three writes at index 1 as well. That keeps FrmSJ showing its hint in the same slot as FrmSJSet and FrmMsk. I could instead add an "INFO" key to the status bar, but that touches FrmMain and other forms already rely on the index.

The form also uses g_intqty, g_intBO and g_strTitle1 as the starting values for the line-detail form. I declare them as form fields: the quantity and back order as Decimal, the title as String. dtProduct is only declared, not created, so any code that fills or reads it before assigning it would hit Nothing. Making it New DataTable avoids that. The ParamID = "0" gate that decides whether the detail window opens stays as it is.

A test should check that the form compiles. With column 3 or 4 active, panel 1 should read "Tekan Enter Untuk Memilih Stock". Column 2 should show the serial hint, and any other column should clear the panel. dtProduct should be usable right after the form loads.